When a master lane takes over correlation mappings from a slave lane, its fixed index for unknown values comes from the slave's transient unknown index instead of its fixed one. The master should keep the slave's fixed unknown index so that unknown handling stays consistent across lanes.

Today, when each master mapping is filled in from Slave._MPCorrelationMapping, it copies _LastIndexMeansUnknown straight across. But it sets _FixedIndexForUnknown from the slave's _TransientIndexForUnknown. A comment says this cross-assignment is on purpose. Still, the fixed setting should mirror the fixed setting. If the slave's transient and fixed indices differ, the master ends up with the wrong fixed unknown index. I'll assign SlaveCorrelationMapping._FixedIndexForUnknown instead and reword the comment to match. The existing comment is misleading, not a reason to keep the mismatch.

I am not changing how the master's transient index is set; nothing here copies it. Whether other code depends on the old value probably needs a look. The null-list path still leaves the two unknown-index settings in place, so it now keeps the correct fixed value. A test should use a slave mapping whose fixed and transient unknown indices differ. It should check that the master's _FixedIndexForUnknown equals the slave's fixed one, including when GetMappedCorrelationIndices returns null.